When the player levels up, the level's health, endurance, hunger and sleep multipliers are stored, but the stats' maximums don't change until something else happens to recompute them. After levelling, health's maximum should reflect the multiplier right away; for example, a 1.2 health multiplier should mean a maximum of 120. The level-up popup's bonuses should then match what the player actually gained.

In the level ability's apply code, for each stat I fetch the ability from the animal, set its maxValueMultiplier, and move on. For health, endurance and hunger I also record the multiplier's delta on dlyaTogoChtoProducerPridumalKostyl (the name is unclear) for the popup. Nothing tells the stat to recompute. So maxValue probably stays at its old figure until some later update happens to run. The fix is to call UpdateLevel on each stat right after assigning its multiplier, covering all four: Health, Endurance, Satiety and Sleepinness. I'd rather not compute maxValue here myself. The stat class should own that, and UpdateLevel is already its entry point for recomputing, though I should check it doesn't reset the current value in some unwanted way.

This has a knock-on effect on XPToBarConnector. It multiplies the effect fraction by maxValue, which will now already include the multiplier, so the popup would overstate the bonus. It has to divide by maxValueMultiplier to get back to the base maximum, and rounding is nicer than truncating. The test that checks multipliers should also assert that Health.maxValue is 120 at a 1.2 multiplier. That pins down that the maximum really follows the multiplier, not just the field.